In this climbing minigame, the foot does not finish the game when it should. When the foot is in the heart's column and steps up a row, the game-over check runs straight after but still sees the old row, so the finish can be missed. The check should see the foot's new position at once, so reaching the goal reliably ends the game.

Right now MoveFoot only records the new _foot_hang and _foot_lie inside the tween's OnStart callback, and OnStart fires after the call has returned. The step that runs when _foot_lie equals _xin_lie calls MoveFoot(_foot_hang - 1, _foot_lie) and then calls IsGameOver() right away. That check reads the stale row, so the move that should end the game probably goes unnoticed. Any tap that arrives before the tween starts also works from the old position. The guard is off too: it tests the current _foot_hang > 0 rather than the target row. So it blocks sideways moves on row 0 and only protects the index by coincidence.

I'll set both fields at the start of MoveFoot, before the tween, and guard on the target, _hang >= 0, which is what actually protects _list_trna[_hang]. OnComplete still runs the optional action. I'm not delaying the game-over check until the tween finishes, because everything that reads these fields should see the logical position at once. The tween is only for visuals. The level 14 test should keep tapping toward the heart's column until _foot_hang is no longer above 0, then assert that _is_JM2_Over is set. It should not loop on the game-over flag itself.